The tick loop's output and channel logic refers to T-Bus device and channel counts, CM output force flags, the A/D input offset after the thermocouples, and the temperature control channel, but none of these are defined in this class, so it cannot compile. They need definitions local to the tick loop.

TickLoop already hardcodes its output range limits as private static fields, such as OUT3LO/OUT3HI and OUT4LO/OUT4HI. The code that walks CM boards, TA boards and their channels, checks whether an output is forced, maps a CM's A/D inputs to AI numbers and picks the temperature control channel needs names it does not have. So I am defining them at the top of the partial class. The force override and force-OEV values are uint flags, 0x00800000 and 0x00400000, tested against an output's configuration word. DAC080805OFFSET is 8 because a CM's A/D inputs come after its eight thermocouples. The board and channel maxima go in a nested MaxBoards class, and CTLNUM.TEMP = 0 goes in a CTLNUM class. Grouping them this way keeps call sites reading as MaxBoards.CM_BOARD_MAX.

Everything stays private to TickLoop. The Config class is gaining its own enums (PV, TS, PID_TYPES), and a wider shared scope could collide with those. Before settling on the values I still need to look at whether any other file defines the same names. A test should check that a CM's first A/D input maps to AI index 8, that the force flags are recognized in a configuration word, and that loops cover exactly four CMs with eight channels each.